After the total voucher code length is changed and "设定成功！" shows, the code list keeps reflecting the old length until the start code is edited again. The list should update at once for the new length, and it should stay empty whenever the total length is not greater than the count-digit length.

At the moment the handler that applies a new length sets VOUCHER_CODE_TOTAL_NUM from CodeLength.Value and updates nbStartCode.MaxLength. As the comment says, the list is only rebuilt on the next edit of the start code, so xDataGrid1 goes stale. The simplest fix is to call RefreshCodes right after those assignments rather than forcing a fake edit of nbStartCode. I assume RefreshCodes is the method holding the length check near the top, but I still need to confirm that.

Refreshing eagerly means the list can now be rebuilt under any length the user picks. The prefix length stays as loaded, so a total that is not greater than VOUCHER_CODE_COUNT_NUM would leave no room for a prefix. The guard therefore empties the grid in that case as well as when the start code length differs, and Check already treats an empty list as a bad start code. Tests should cover two things: changing the length updates or empties the grid immediately, and a total equal to the count digits produces zero rows.